When the message dialog is dismissed without pressing a button, the caller gets back whatever the last dialog answered. After someone confirms one logout prompt with Ok, a later logout prompt that is merely closed is treated as Ok again, and the user is logged out against their choice. A dialog closed without a button should give a neutral answer of its own.

In MeldungVM, Close completes the pending Task with _result. The comment there says that a dialog closed without a button keeps the previous or default value. _result lives on the view model, which probably gets reused across dialogs through the locator. So once Ok has set it, every later close without a button reports Ok. The web view's logout then acts on that stale answer and navigates back. The fix is to clear _result to 0 right after handing it to TrySetResult in Close. That way each dialog's choice answers only that dialog, and the next one starts neutral. I prefer this to resetting wherever the dialog is opened, because Close is the one point where every answer is delivered. I also update the comment to match.

The test needs to show the stale value no longer leaks. First, Logout, Ok, then Close should produce two GoBacks: one for the dialog and one for the logout. Second, a new Logout followed only by Close must add none. I register a counting INavigationService to count the GoBacks. I clear the SynchronizationContext so the answer reaches WebViewVM inline, as it would on the UI thread.